On devices set to a locale that writes decimals with a comma, such as German, the dealer map's web view receives JavaScript with comma decimals. The UI scale call then comes out as something like "setUIScale(0,6);", which is not the intended value, so the map can render at the wrong scale. Numbers sent to the web view should always use a decimal point, whatever the device culture is.

Right now SetUIScale builds its JavaScript by concatenating the float directly into the string. That calls ToString under the current culture, so under de-DE a scale of 0.6 becomes "0,6". In JavaScript, setUIScale(0,6) passes two arguments, so the page gets 0 as the scale. The fix is to format the float with CultureInfo.InvariantCulture. Switching the whole app's culture to invariant would be too broad, because other text may rightly depend on the user's locale. The same flaw probably affects other number-to-script concatenations, including the coordinates passed to openPage. Whether those are already formatted invariantly still needs a look.

The test sets CultureInfo.CurrentCulture to de-DE and restores it in a finally block, so other tests are not affected. It walks the app from the welcome screen to the dealer map with a fixed location of 52.09 5.12. Then it checks the recorded scripts for "setUIScale(0.6);" and for an openPage call that starts with "findDealers/False/52.09". That pins down point decimals for both the scale and the latitude.